Every call that builds a fresh empty test scene should start from the same static state, even when one test builds several scenes in a row. Today the reset wipes every static field and re-runs static constructors, which is fragile and can leave a second scene behaving differently from the first. Consecutive scenes need identical, predictable starting values.

Right now `Stage.New` walks every type in the assembly, zeroes each non-literal, non-readonly static field, and then invokes the type initializer by reflection. That is heavy-handed. Calling a static constructor by hand re-runs whatever side effects it has. Open generic types have no concrete statics to set, so touching their fields probably fails. And the reset depends on every initializer rebuilding exactly the right values.

I'd rather take a snapshot once. On the first call I record each writable static field's value with `GetValue`, which forces the type's own initializer to run the normal way, and I skip types with `ContainsGenericParameters`. Every later call writes those values back. Arrays are the obvious mutable case, so I restore a clone, not the stored instance. Otherwise a scene that writes into a static array would corrupt the snapshot. The clone is shallow, and other mutable reference objects are still shared, so those types still need a look. A test should build a scene, let it run, then build a second scene with different starting positions and check that nothing leaks between them.